Workbooks that use the 1900 date system are treated as 1904-based, because the Use1904 record always reports true whatever its bytes say. Dates in such files come out shifted. The record should report the date system that the file actually declares.

Right now the Use1904 constructor ignores data, offset and size and hard-codes value to true. So every workbook that contains this record is treated as using the 1904 base date, even when the flag in the record is cleared. Anything downstream that turns serial numbers into dates will then be off by the 1900/1904 difference for normal files.

The fix is to read the flag from the record payload at data[offset] and treat any nonzero byte as true. I'm using a nonzero test rather than an equality check against 1, so that odd nonzero values still count as set. I'm not looking at size. The record is probably never empty, but whether a zero-length record can reach this constructor still needs a look, because it would index past the payload. The doc comment on value needs updating so it no longer says the value is always true.

Tests should check that a zero byte gives false and a one byte gives true. They should also use a nonzero offset, to make sure the constructor reads at offset and not at position 0.